The MySQL import settings model no longer builds against the MySql.Data version the project uses (8.0.31), because it assigns an ignore-prepare option that the connection string builder lacks. The import should compile and work again, and the saved IgnorePrepare setting should be kept.

The settings model copies each of its properties onto MySQLBuilder: CheckParameters, ConvertZeroDateTime, FunctionsReturnString, IncludeSecurityAssets, InteractiveSession, IntegratedSecurity and the others. One of those assignments targets IgnorePrepare. The MySql.Data 8.0.31 connection string builder has no such option, because statements are always prepared there, so that assignment is what breaks the build. I could drop the IgnorePrepare property from the model altogether. That would break existing serialized settings and any UI bound to the property, though, so I keep the property and only stop pushing it to the builder. A short comment explains why the value goes nowhere.

Other files probably touch the same option, for example a settings view or other builder wrappers, and those still need a check against 8.0.31. A test should build the connection string with IgnorePrepare set to true and to false and confirm it succeeds, that the output has no ignore-prepare key, and that the other flags still come through.